The "Please wait" notice that appears while the wall changes its setup behaves oddly. If the bar is already at or past the requested percentage, asking it to advance over time still pushes it forward one step, so it drifts past the point the caller asked for. The notice also carries a red error state and a camera use that nothing needs any more, and its text is small and hard to read. The notice should only ever move its bar up to the requested percentage, stay a plain wall-setup notice, and be laid out like the other dialogs in the tool.

Today the constructor of ChangeConfigNotice builds its label and progress bar inline, and the class keeps a private error flag. It offers SetProgressTo, which clamps to the bar's minimum and maximum, StepProgress, SetError, GetError and StepProgressOverTime. StepProgressOverTime computes steps as Math.Max(1, percent - progressBar.Value) and then always calls StepProgress(1) that many times. When the bar is already at or past percent, the Math.Max still forces one step. That is the overshoot: each repeated call with the same or a lower target nudges the bar forward by one, limited only by the clamp at Maximum.

The fix belongs in the loop condition. I keep the step count so the sleep interval of ms / steps stays the same for normal calls. I also require progressBar.Value < percent before each increment, so a call whose target is already reached does nothing visible. With that in place, the clamping helpers have no remaining purpose inside the class. I increment progressBar.Value directly and refresh only the bar, instead of refreshing the whole form. That also means nothing clamps at Maximum any more, so I still need to check that callers keep percent within the bar's range.

I drop the error state and the camera mention. The notice should describe only the wall setup, and a red label inside a progress notice is not where an error belongs. Dropping these removes SetError and GetError, and together with the clamping helpers that means SetProgressTo, StepProgress, SetError and GetError all go. Before I do that, I need to search the project for callers of those four methods and move each one to something else. The obvious candidate for the camera path is a separate dialog or a message box. Whether that code still exists needs a look.

For layout, I move the control setup into an InitializeComponent method written in the same designer style as the new RenameWindow: named controls, SuspendLayout and ResumeLayout, and the same Microsoft Sans Serif font, at 12 points for the label. Sizes, positions, the border style, the missing control box, top-most behaviour and the "Please wait" title all stay as they are. The label and bar become public fields, matching the other dialogs. This also lets a caller change the text mid-operation without a dedicated method, which is probably how any former SetError caller should now report progress text.

A test should show the key behaviour. Calling StepProgressOverTime with a target equal to or below the current value leaves progressBar.Value unchanged. Calling it with a higher target ends with the value exactly at that target, never above. It is also worth checking that Module1.mySleep is still called with ms / steps when the target is ahead, so the animation timing does not change.